The monitor runner polls each module of a modular switch by its zero-based position in the list. On the SX8, modules are numbered from 1, so the polling misreads modules or fails. Each module should be polled by the number the instrument itself gives it, so that the reported states match the hardware.

Right now the runner loops i from 0 to osx.NumberOfModules - 1 and passes i straight to GetModuleCommonAsync and GetModuleChannelAsync. The comment above the loop claims modules are addressed by zero-based index, but the SX8 numbers them from 1. The simulated SX8 in the new tests lists module indices 1 and 2. So on that instrument the runner asks for a module 0, which the SX8 does not have, and it never reads the last module. The fix is to look up osx.Modules[i].Index and pass that to both calls. I keep i as the loop counter so that entry i of the report still lines up with module i. Adding 1 to i would be the wrong fix, because it would break any device that really does number from 0. The comment needs rewording to match.

Other runners or view models may make the same zero-based assumption, so that is worth checking. A test should switch module 2 and confirm the monitor reports the new channel for that module, which is what the SX8 switching test aims at.